The registry helpers misbehave when the key does not exist. Reading a value from a missing key under HKCU gives an empty string, not the default the caller passed in. Writing a value to a missing key fails: the error is only logged and nothing is stored. Reads should fall back to the caller's default, and writes should succeed even when the key has to be made first. The registry handles these helpers open should also be released.

Today the read helper opens the current-user base key in the 32- or 64-bit view and calls OpenSubKey. It then calls GetValue on the result with no check. If the key is absent, OpenSubKey returns null and the call throws. The catch then returns "" rather than defaultValue, so callers that rely on their default silently get an empty string. The write helper has the same gap: OpenSubKey(keyName, true) returns null for a missing key, SetValue throws, the catch logs it, and the value is lost. Neither helper disposes the base key or the subkey.

For the read, I'll test the subkey for null and return defaultValue, leaving the cast as it is. A non-string value will still throw and go through the catch, which I'm not changing here. For the write, CreateSubKey opens the key writable if it exists or creates it if it doesn't, so it is enough on its own; no open-then-create fallback is needed. I'll wrap both keys in using blocks so the handles are released, and update the comments to match. Tests should check two things under a throwaway HKCU path: reading from an absent key returns the given default, and writing to an absent key creates it and the value reads back.